When a payment is inserted, its PayType text is worked out from PayTypeID only on the in-memory row and never saved. The stored Payment row therefore lacks a readable pay type. That value should be persisted so reports and queries can see it, and a test should confirm it.

In the Invoice insert handling, each inserted row is fetched with GetInsertedRow. PAYTYPE is then set from globals.PayTypeToString applied to PayTypeID, and RecalcPayment runs. The comment there says plainly that the value lives only on the in-memory row and is not saved in that method. So a later select of PayType from Payment does not return the mapped text. The fix is to write that one column back with dbRoutines.UpdateTable, naming "PayType", before RecalcPayment runs, and to reword the comment. Updating only that column keeps the write narrow, so it should not overwrite what RecalcPayment calculates.

The existing overpayment test uses PayTypeID 1. I'm switching it to 2 and asserting PayType equals "Check". I'm assuming PayTypeToString maps 2 to "Check"; that mapping still needs a look to confirm. The test should keep checking Balance 0, IsDistributed, Overpayment and QBExport, so that adding the update doesn't disturb the recalculated fields.